When a TS IP output is configured with the automatic IP protocol, the output control in the UI gets that Auto value pushed into a protocol selector that only offers UDP and RTP. The UI should keep showing a valid UDP/RTP choice in that case, without failing or displaying nonsense.

In CTsOutHandler's UI update for IoItfType.TsIpOut, I currently pass m_CurIpProtocol straight to ui.SetProtocol along with the address, port and FEC settings. The protocol list on the output control only has UDP and RTP entries. The sample config's output uses protocol automatic, which is sent to the engine as 2, so IpProtocol.Auto reaches SetProtocol and has no matching entry. Adding an Auto item to the control would misrepresent what the output offers. The simplest fix is to skip SetProtocol when the value is Auto and let the control keep whatever it is already showing. Other values still go through unchanged.

AllowFullFecModeSelection still tests m_CurIpProtocol == IpProtocol.Rtp. With Auto that is false, so full FEC mode selection stays restricted, which seems right. A test should load the sample config, run DoSomethingWork and DoSomethingUI on the output handler without throwing, and check that the engine parameters still carry protocol 2 in IpPars.